The main view model spells out the stored setting values for audio mode, simulator mode and network choice as raw string literals in many places ("Geraet", "Auto", "Aus", "Klick", "VATSIM", "IVAO"). A typo in any one of them would quietly break a radio button or the network switch, and nothing would catch it. One initialiser is also named after an unclear "Wow" label instead of what it sets up, the overlay and flight clip commands. I want these values defined once in the settings, and the initialiser named for its job. Behaviour and already saved settings must not change.

Today the view model compares and writes settings strings directly. SpeichereTonquelle writes "Geraet" or "Auto" into AudioModus. The three SimModus properties compare against and pass "Aus", "Klick" and "Auto", and ZeigeSimKnopf and StelleAutomatisch check the same values. The network properties, the GewaehltesNetz switch and the client-name detection all use "Aus", "VATSIM" and "IVAO". Most values are repeated in several places, and the compiler can't tell if one copy drifts from the others. "Auto" also means two different things, once for the audio mode and once for the sim mode, and that is easy to mix up when reading.

The cause is that the settings class owns these fields but does not own their allowed values, so every caller makes them up again. The natural fix is to give Einstellungen named constants for each value: ModusGeraet and ModusAuto, SimAus, SimKlick and SimAuto, and NetzKeins, NetzVatsim and NetzIvao. Every literal in the view model then becomes a reference to one of these. I'm putting them on Einstellungen rather than in the view model because the settings type is what gets saved, and other code that reads those fields should share the same names.

They have to be const strings, not static readonly fields or an enum. GewaehltesNetz is a switch expression with those values as case patterns, and the NetzAus getter uses an `is ... or ""` pattern. Both need compile-time constants. An enum would also change how the values are saved and force a migration of existing settings files. I'm not taking that on here. The constants must keep the exact same text as today, including the casing of "VATSIM" and "IVAO", so settings that are already saved still match.

There are a few edge cases. The empty NetzQuelle still has to count as "off", so the `or ""` branch stays as a literal next to NetzKeins, and the comment explaining it stays true. GewaehltesNetz still falls through to null for anything other than the two networks. ProcessName matching uses client process names, not settings values, so those substrings stay literal. I also need to check whether any other code, such as the settings loader's defaults or XAML, compares against these same strings. Any that do should probably switch to the new constants as well, and I'll search the project for the bare values.

Separately, InitialisiereWow becomes InitialisiereOverlayUndClip, since it only creates OverlayKopierenCommand and FlugClipCommand. The constructor call changes with it. The method is private, so nothing outside this class should break, but I'll search for the old name anyway. While I'm doing naming cleanup nearby, I'm also tidying comments that point to outside design documents, renaming the `anordnung` local to `assembly` in the scenario catalogue, and moving the Academy record types into their own file.

A test should pin down that the constants' values equal the previously saved strings, so that loading an old settings file still selects the same audio mode, sim mode and network. It should also pin down that setting each radio property round-trips: NetzIvao true makes GewaehltesNetz Ivao, SimModusAus true hides the sim button, and an empty NetzQuelle still reads as off.